The generated knockout observable script breaks under cultures that use a decimal comma. A greaterThan value such as 0.5 is written as "0,5", which produces invalid JavaScript. The emitted number must always use a dot, whatever the server's current culture.

GetString builds a JavaScript snippet of the form value:ko.observable(0).extend({ precision: ... }). When greaterThan is not infinite, it appends ", greaterThan: {0}" through string.Format with no format provider. That uses the current culture, so on machines set to cultures like de-DE or fr-FR the float comes out with a comma. Inside an object literal, "greaterThan: 0,5" is a syntax error, or at best is parsed as two separate tokens. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. I prefer this to changing the thread culture or calling Replace on the comma, because it stays local and never touches other output.

The precision value is also interpolated into the $"" string using the current culture. It is probably an integer, which makes it harmless, but I should check its type. A test should set CurrentCulture to a decimal-comma culture, use greaterThan = 0.5, and assert that the output contains "greaterThan: 0.5". It should also cover the infinite case, where no greaterThan appears at all.